In the cashier tests, every test that drives the pagoPA "Crea Carrelli" screen repeats the same five selections by hand: school TO0001, the NAZIONALE price list, category PATENTI, catalogue CONSEGUIMENTO and the first tribute. When the screen or the test data changes, each copy has to be fixed separately, and they can drift apart. I want that setup done in one place that other test classes can also reuse.

Right now the test that adds a cart line for "ROSSI MARIO" and the helper CarrelloConfermato, which confirms a cart for "VERDI ANNA", both set codautos, cbTariffari, cbCategoria and cbCatal0 by SelectedItem and then cbTrib.SelectedIndex = 1, in the same order. I am moving those five assignments into one helper, TributoPatente, that takes the pagoPA form and makes the same selections in the same order. The order probably matters, because each combo box is most likely filled from the one before it. A function that also shows the form or clicks btnAddCarr would be tempting, but the callers differ. CarrelloConfermato calls PortaleDellaScuola and Show first. The other test calls Show inside a DialogWatcher block, and afterwards it sets nUDqta before doing more. So the helper only covers the shared selection, and I make it Friend Shared so it needs no CassaTests instance and other test classes in the assembly can call it.

It stays a Sub with no return value. Callers go on to PerformClick on btnAddCarr themselves. Nothing changes in behaviour, so no new test is needed. The existing tests have to pass exactly as they did, which shows the selections still land before btnAddCarr. Other test files that build the same cart may have their own copies of this block. Those still need a look and can switch to the helper.